The technical readiness step of the print wizard cannot yet check the audio device used for the listening part of the exam. The station's hardware-info service has to report which sound devices are present, so an operator can pick one and test playback before the exam.

The hardware-info interface in Evvetia.Common.WMI already reports installed memory, optical drive letters and printers. The implementation mostly hands off to Host, for example FindRealCdDrivesLetters filters Host.Drives() for optical ones. Nothing yet answers "which sound devices exist". The readiness page is gaining an audio row with a device combo box, a volume control and a check command, so it needs a list of device names to fill from. I'm adding FindSoundDevices to the interface, returning a list of strings the way the drive-letter method does, and implementing it as a plain pass-through to Host.SoundDevices(). That keeps the WMI querying in one place.

Other implementers of the interface, test fakes included, probably need the new member too, so that still needs checking. A machine with no sound devices should produce an empty list and not an error. A test should check that the method returns exactly what Host reports, and that an empty result stays empty.